The SimpleQuery node class no longer builds. Its property-descriptor code assigns static lists that are never declared. Its constructors and deserializer call an empty-collection helper through a path that no longer resolves. Its collection metadata casts to a CollectionIndex name that is ambiguous in this context.

SimpleQuery should compile again without any change in behaviour. The persisted collection numbers, the read order and the empty-but-non-null collection guarantee must all stay as they are. SimpleQuery should also be recognised as a consumer of input parameters, as SMSDestination is, so code that handles such consumers treats queries the same way.

At present SimpleQuery starts each of its five collections (query parameters, records, conditions, order items and arguments) as an empty sequence or collection. It does this in every constructor and again in the deserializing constructor, where it falls back to empty after each reader.Read that returns null. The comments state the reason: accessors and serializers use Count and Cast without null checks. The metadata fields and the ChildrenWrapperPropertyDescriptor list give each collection a fixed index: 99, 98, 100, 101 and 80. The comment stresses that QueryRecords uses 98 even though it is declared after QueryParameters at 99.

The build breaks in three places. The properties region assigns specificProperties, and probably also the inherited and combined lists, but this part of the class never declares them. I will add them as private static List<IPropertyDescriptor> fields, so they are shared per type and filled lazily as they are now. The empty-collection calls go through BridaNia.RuntimeCommon.Collections. Inside the ServiceStudio.Model namespace and the nested Nodes class, that path probably no longer binds to the helper. I will point them at ServiceStudio.Model.Collections and prefix the name with global::. That way no nearby type or member called Collections can capture the name. The unqualified (CollectionIndex) casts clash with the CollectionIndex that the other partial file uses with named members such as CollectionIndex.QueryParameters. I will spell out global::BridaNia.Model.Implementation.CollectionIndex in the casts.

A using alias at the top of this file would also fix the casts. SMSDestination already does that. I prefer explicit qualification because SimpleQuery is split across partial files with different using sets, and an alias here would only hide the ambiguity in one of them. The global:: form works however each file's usings change later. The field declarations for _queryParameters and the others move into the sibling partial file along with a using for BridaNia.RuntimeCommon. I still need to confirm that the helper's return types match the ISSSequence and ISSCollection field types declared there.

Adding IInputParametersConsumer to the base list matches what SMSDestination gains. I need to check which members that interface requires and whether SimpleQuery already provides them, probably through its Arguments collection. If it does not, I need to add them. I also need to look at the code that searches for consumers of this interface, because queries will now be picked up where they were skipped before.

The edge cases are mostly about keeping things the same. The numeric indices must not change, because they are persisted. The named CollectionIndex members that the other file now uses in MergeOrderWith should resolve to the same 99, 98, 100 and 101, and that needs a look. The read order in the deserializing constructor stays parameters, records, conditions, order items, arguments, matching Serialize. The null fallbacks after each read stay in place, so a stream that yields null still leaves empty collections.

Tests should check five things. A freshly constructed SimpleQuery, from each constructor, has all five collections non-null with Count 0. A serialize and deserialize round trip keeps every collection and its order. Each CollectionMetadata and each ChildrenWrapperPropertyDescriptor carries index 99, 98, 100, 101 or 80 on the right collection. SimpleQuery is an IInputParametersConsumer. Building the property descriptor list twice returns the same shared entries.